Linked devices can ask for a game log file through the X-TSGPS-Files header, giving a name, a path template such as "{gameDocuments}/logs/run_{gamePid}.log", and a text filter. No end-to-end test covers this. I want one that checks three things. First, the reply holds only the matching lines. Second, once the device reports the session and position it has reached, it gets only newly appended lines. Third, it gets a fresh session when the file is deleted and written again under the same name, even when the new file is longer than the old one.

The server resolves a template like "{gameDocuments}/logs/run_{gamePid}.log" to a real path. It replaces the pid placeholder and checks that the result stays inside the chosen folder. It normalises that folder by trimming backslashes and adding one backslash. That is fine on Windows. Where the separator is '/', the folder probably ends up glued to the rest with a stray backslash, so the lookup likely never finds the file the test writes under `_home`. I'll switch the trim and the suffix to `Path.DirectorySeparatorChar`. The sibling-folder guard in the comment ("Temp2" beside "Temp") still holds, because the folder still ends in exactly one separator.

The test links a device and writes a log with two "alpha" lines around a "beta" line. It asks with the header value "run|<escaped template>|alpha". Replies probably arrive asynchronously, so I poll with `Until` on the joined `Lines` rather than asserting on the first response. Then I pin down `Exists` and keep the reported `Session`. After appending "alpha four", I send X-TSGPS-Files-Seen as "run:session:next", using the `Next` from the first reply. The only line should be "alpha four", and the session should be unchanged.

The tricky case is replacement. The new file's content is deliberately longer than the old file. A check that only watches for the length shrinking below the stored position would miss it and resume mid-file. The test therefore needs the new session number to differ and the full first line to come back. The test cannot tell me whether the server already tells files apart by identity, so I still need to look at the tailing code.